The room editor no longer builds because the shared enums and namespaces it uses were renamed. The resize-flag enum members are now Left, Right, Top, Bottom and None, and colour and room-interface types live under new namespaces. The editor needs to follow these names again, with margin and padding handles behaving as before.

The helper that maps an eMarginPadding value to a resize flag still returns the old upper-case members LEFT, RIGHT, TOP, BOTTOM and NONE. Margin and padding on the same side share one case, and the fallback is NONE. Those members no longer exist, so this file and the callers elsewhere in the editor fail to compile. That includes the room's scale-zone checks, which still use the upper-case names, and CanvasWidget's cursor and drag code, which still uses West, East, North and South. I am switching every reference to the new names one-for-one. Keeping shims or aliases for the old names would leave two spellings around for the same thing.

The mapping has to stay the same: Left/Right/Top/Bottom for each side, None as the fallback. CanvasWidget treats anything that is not Left, Right or Top as the bottom edge, so it depends on that. Other files need the same renames for eGUIArea.Content, eDropLocation.Into and the SolbeTec.Core.Utils and CommonPluginFunctionality namespaces. A test should check that each margin and padding value maps to its side and that an unknown value gives None.